In the print preview, a page with several content elements shows each element's document in its own viewer. Loading is not tracked per element, so preview loading can count as finished, or never finish, out of step with the viewers. Every element's viewer should report completion and be waited for, so the preview settles only when all of them have loaded.

Today the page control handles DocumentViewer_GetPageCompleted, but the viewers made by the item template for each content element are not hooked to it. A template cannot attach the handler itself, because events on this assembly's own types are hooked by name only on the XAML's root object, and a template's content is outside that reach. So I hook it in code. The template's Canvas raises Initialized, and its first child is the DocumentViewerEx. I cast and subscribe there, once per content element. This is simpler than walking the visual tree after load, and it catches every templated instance as it is created.

This leans on the template's layout. If the Canvas ever loses the viewer as Children[0], the cast throws, so the template needs a look. The caller has to match this. It now adds the page to loadingItemList once for each entry in ContentSourceList, so one completion is expected per viewer. A test should build a page with several content elements and check that loading completes only after every viewer has reported. It should also cover a page with a single element.